SoImageBackground, like several other node wrappers, cannot be created directly from managed code: it has no public parameterless constructor, and its style, filename and image fields are never bound to the native field container. Callers need to write `new SoImageBackground()` and get working fields.

Right now the SoImageBackground wrapper appears to be built only from an existing native instance or through the internal command-based constructor. No public path allocates a fresh native node by class name. The managed field members m_style, m_filename and m_image are also not wired to their native counterparts when a new instance is made. The same gap shows up in SoTexture2, SoImage, SoDrawStyle, SoRotationXYZ and SoNormalBinding, so I'll follow one shared pattern across all of them.

In SoImageBackground I'll add a protected `new` InitializeManagedFields. It binds each field through Module1.SoFieldContainer_addField, using the native field names "style", "filename" and "image", wraps each with CreateFromInstance, and then calls the base version so the inherited fields get bound too. The public constructor chains to the existing (IntPtr, ConstructorCommand) overload, passing Module1.NewNativeObject("SoImageBackground") and CreateInstance. Because InitializeManagedFields hides rather than overrides, I still need to check that the base constructor path actually reaches this hiding method and does not just call the SoNode version.

A test should construct the node, read and write each of the three fields, and confirm that the native names match.